In the training-contract company window, adding a worker through the "new worker" button opens the person form. After a role and name are entered and saved there, the new worker should show up in the window's worker grid right away. Nothing currently checks this flow from start to finish, so a break in it would go unnoticed. Add an automated test that covers it.

The flow under test starts in frmContactos3 when it is opened for a contact of type "T". Clicking btnNuevoTrabajador opens frmPersonas, probably modally, and the click does not return until that form closes. Because of this, the test cannot fill in the person form after the click. It has to start something beforehand that will act while the modal form is up. I use a Timer that polls Application.OpenForms until a frmPersonas appears. It then stops itself, sets cboCargoC to a role, types "Luis" into txtNombreC, focuses btnGrabarCon and clicks it. The focus call is there in case validation runs on focus change. Saving should probably close the person form, which returns control to the click in the contacts window, and the grid should then reload.

The role combo needs a known value. I insert a "TF" Cargos row only if it is not already there, so repeated runs against the same database do not fail. The assertion looks at the first grid row's NOMBRE cell. That holds only because the company is freshly created by Nueva and has no other workers. Both forms are closed at the end to keep later tests isolated.